In the troubleshooting tab, every rebuild of the actuator view (for example when the active channels change) leaves controls behind. The old save-data button stays in place with its click handler still attached, and a new statistics panel is stacked on the previous one. This leaks controls and can fire duplicate saves. Rebuilding the view should leave exactly one save button and one statistics panel. Disposing the view should also clean up every child without errors.

The rebuild routine already tears down the old actuatorTable before deciding whether to build anything new. It leaves saveDataButton alone, though, and then calls AddSaveBtn again. Each rebuild therefore piles up another button, and the old one probably keeps its OnSaveBtnClick subscription. I'll handle the button the same way the table is handled: unhook OnSaveBtnClick, remove it from Controls, dispose it and null the field. This goes before the early return for "no active channel", so an empty view also loses its stale button. The statistics panel doesn't depend on channel state, so I won't recreate it. I'll build controlBoxStatisticsControl and add it only when the field is null, which keeps one panel for the lifetime of the view.

The dispose path has a related problem. It enumerates Controls directly and disposes RoundedButton children. Disposing a child removes it from its parent's collection, so iterating the live collection can skip items or fail. Iterating over a snapshot copy (an ArrayList built from Controls) avoids that. A test should rebuild the view several times with changing channel masks, including all false. It should then assert that Controls holds at most one save button and exactly one StatisticsInfo, and that one click triggers a single save. It should also check that disposing the view releases every child.